The pause menu, and the other full-screen menus beside it, spell out the native 1920×1080 layout as raw numbers: the 960 horizontal centre, the 960/540 screen centre, the 1920/1080 size, and the grey (90, 90, 90) used for unselected button text. Each screen repeats these values separately. A change to the base layout or to the menu palette therefore means hunting through every menu and hoping none drift out of step. These screens should take their screen geometry and shared colours from one common definition, and look exactly as they do today.

Right now the PauseMenuScreen constructor sets m_location to a literal Vector2(960, 540) and m_size to Vector2(1920, 1080). It places the title at (960, 172) and starts the button column at (960, 366). Each of its buttons (resume, the optional return-to-Bastion one, options, exit) is given a text colour of new Color(90, 90, 90). DeathMenuScreen, CreditsScreen and MenuScreen carry the same screen-centre and screen-size literals. The controls and leaderboard screens repeat 960 as their horizontal centre. Nothing is broken visually. The trouble is that the same layout fact lives in many places with nothing linking the copies.

GUIConstants already holds shared layout data, since MenuScreen reads NATIVE_TITLE_SAFE_AREA from it. So I'll put the native geometry there too: NATIVE_SCREEN_WIDTH, NATIVE_SCREEN_HEIGHT, NATIVE_CENTER_X, NATIVE_CENTER_Y and a NATIVE_CENTER vector. The grey text colour becomes UNSELECTED_TEXT_COLOR. I'll also pull out a few nearby values into the same class: the 100-pixel title and exit-button offsets in MenuScreen's location helpers, and the dim colour in the controls screen. I could have added a protected helper on MenuScreen to set up full-screen location and size. But some callers aren't MenuScreen subclasses in the same way, and some only need the X centre. Plain constants fit every call site and change nothing about control flow.

I'm deliberately limiting the scope. Only values that really mean "screen centre", "screen size" or "the shared unselected grey" become constants. The per-screen Y positions (172, 366, 150, 302, 374, 344, 820) and the 1384-wide leaderboard box stay as literals, because they are layout choices for one screen, not shared geometry. Color.Black for selected text, the 1.2 selected scale and the 0.5 backdrop opacity also stay as they are. One MenuScreen line still subtracts a literal 100 from NATIVE_TITLE_SAFE_AREA.Bottom for the gamepad location. It probably deserves the same treatment, but I'll leave it until I've checked that it really means the same thing as the exit-button offset.

I need to watch the types. NATIVE_CENTER is assigned straight to m_location, so it has to be a Vector2. If it were a non-readonly static, a caller could mutate the shared value, so it should be static readonly. It is a struct, so assigning it copies the value anyway. The width, height and centre components go into new Vector2(...), into setSize and into getScaledLocation, which until now took 960f and 540f. Floats therefore work everywhere, and the int-literal call sites convert implicitly. The colours must match the old values exactly: UNSELECTED_TEXT_COLOR must be (90, 90, 90) as bytes and DIM_COLOR must be (.15f, .15f, .15f) as floats, or the menus will shift shade slightly. Any other screens still using the raw numbers need a look as well, so the constants don't end up only half adopted.

There isn't much to unit-test here. Still, a small test should pin the constants to what they replace: width 1920, height 1080, centre (960, 540), NATIVE_CENTER_X equal to half the width, and UNSELECTED_TEXT_COLOR equal to new Color(90, 90, 90). A quick check should also confirm that a constructed PauseMenuScreen still reports location (960, 540) and size (1920, 1080), and that its title sits at (960, 172). Then a visual pass over the pause and death menus at native resolution and at one custom resolution, to confirm nothing has moved.